The offline sync client no longer matches the data layer it runs on. The sync-type names it switches on are out of step with the current sync type enumeration. It declares banking deposits under a type name that no longer fits the deposit lookup. A cash-up upload asks for the wrong kind of register float movement. As a result the client either fails to build or sends an incomplete cash-up. Every queued offline record (banking, cash reconciliation, cash-up, starting float, safe count, audit message, user update) needs to upload and download through the correct branch, with cash-up carrying its closing float count.

The client's work is two Select Case blocks on the sync type. The first builds the outgoing message for one queued sync record. The second applies an incoming message inside a transaction. Both switch on member names such as OfflineBankingDepositWithTransactions, CashReconcilliationBanking, Floating, FloatingCounting, AuditItem and UserInfo. The shared helper now reads each queued record's SynchronisationType by name with Enum.Parse, ignoring case. So the enum member names have to match the strings stored in the sync queue. The enum probably uses Banking, CashReconcilliation, StartingFloatCount, SafeCount, AuditMessage and UserUpdate now, and the client has to follow. If it keeps the old names it won't compile. If stale names survive anywhere else, a record could end up in no branch and silently go up with only the header and offline values.

I'm renaming references, not adding aliases to the enum. Parsing by name is what ties code to stored data, so a single set of names is clearer than two spellings for one value. Each rename is one-for-one, and I keep the branch bodies as they are. Banking still loads the banking record and deposit, then finds the float count through the banking header's CashCountID rather than the sync HeaderId. CashReconcilliation still writes banking rows without touching float counts. StartingFloatCount and SafeCount keep their different loading orders. SafeCount has to load the float count first because its TransactionCashCountID keys the float movement.

The banking deposit local is declared as OfflineBankingDeposit. GetOfflineBankingDeposit probably returns BankingDeposit from the cash management business objects, which the helper imports. I'll declare both locals as BankingDeposit, and I still need to check that offlinedata.BankingDeposit has the same type so the assignment holds.

The one change in behaviour is in the CashUp upload. It currently asks GetOfflineRegisterFloatMovement for RegisterFloatMovementType.Deposit. A cash-up closes the register, so the movement it should carry is the closing float count: ClosingFloatCount. With Deposit, the server's ProcessRegisterMovement would get the wrong movement, or none at all. The StartingFloatCount branch passes Nothing for the movement type, and I leave that as it is.

Edge cases: a queued type string that matches no member makes Enum.Parse throw, so I need to check the stored values before relying on the new names. The comment above the upload switch still says UserInfo is among the types with no case. After the rename that type is UserUpdate, so I should update the comment. On the download side, UserUpdate still replaces all user info, so the upload with no case stays intentional. Both switches use Exit Select, and the CashReconcilliation upload branch has none. Since VB cases don't fall through, that makes no difference. There are other cases between the ones I'm touching. I should check that their labels also match the current enum, and search the project for any other uses of the old member names.

A test should take each stored type string, parse it through the helper's path, and confirm it reaches the intended branch in both switches. It should pin down that a cash-up upload carries the ClosingFloatCount movement for its header id. For Banking, it should check that the float count comes from the banking header's CashCountID. For SafeCount, it should check that the float movement is keyed by the count's TransactionCashCountID. Another test should confirm that a UserUpdate message replaces users, groups, group users and entity users.